Opening a link to one of the blog posts opens the reader, but a post the app only knows from the feed, without its full content, shows up incomplete. If the API has the post it should come from there, and the stored copy should still open when the API fails.

OpenUrl takes the slug and looks the post up with PostService.GetBySlug. It only asks ApiSyncService.GetPostBySlug when the stored post has no Hash. A post saved from the feed probably already has a Hash but no Content, so it goes to the reader as it is. I want the test to be whether Content is empty. A downloaded post has its content and stays local with no network call. Anything else is fetched. Only checking Hash cannot tell a full download from a feed entry.

The fetch can return null when the app is offline or the API lacks the post. So I fall back with ?? to the stored post, which may still have a Hash and open in the reader. Only a post found nowhere goes to the browser, and the later Hash check stays the same. The summary comment needs to say this order. Tests should check that an opened link shows the post's date, title and excerpt together and never opens the browser. The same check belongs in the notification and tap paths.